Throughout the main form and its helper code, the kind of image that is open (a D77 floppy image, a T77 tape image, or a TOWNS hard-disk image) is checked by comparing against the bare numbers 0, 1 and 2. Readers have to remember which number means which format, and a typo silently picks the wrong branch. The kind of image should be expressed with readable names that the compiler checks. Menu states, list contents, import/export and saving must behave exactly as they do today for all three formats.

Right now `disk.Type` is compared against integer literals everywhere it matters: the tree selection handlers pick between `Selected.TreeD77`, `TreeT77` and `TreeHdd` (or `TreeDisk`, `TreeTape`) by testing for 0, 1 and 2. The list view handlers, the key handler for the OemPipe key, the import path, the save path, the open routine's `switch(type)` and the helpers for renaming, exporting, saving as, checking for edits and copying all follow the same pattern. The only clue to what each number means is a comment in the switch, such as "d77ファイル" and "TOWNSのD77ファイル", and nothing checks that a caller passes a sensible value.

The cause is that the disk type was never given a name. My plan is to make `disk.Type` an enumeration nested in `Disk`, with `DiskType.D77`, `DiskType.T77` and `DiskType.HDD`. Then I replace every literal comparison with the matching member. A nested enum keeps the names scoped to the class that owns the concept. It also means any leftover integer comparison shows up as a compile error when it is not the literal 0, instead of hiding. I could have used named integer constants on `Disk`, but they would still let any int through and would not help the `switch`. The enum gives typed case labels, so the open routine reads `case Disk.DiskType.D77:` and the comments become redundant.

To keep behaviour identical, the enum members should keep the old numeric order: D77 is 0, T77 is 1, HDD is 2. If something elsewhere still casts an int to the type, or stores it, the mapping stays the same. The `type` variable that feeds the switch in the open routine must now be of the enum type. Wherever it is computed, probably from the file extension or header, has to return `Disk.DiskType` values. That code and the `Disk` class itself still need a look. The conversion should be mechanical: each `== 0` becomes `D77`, `== 1` becomes `T77` and `== 2` becomes `HDD`, with no change to the branch bodies.

Other files change along with this one. The rename dialog handler, the export code, the save-as and `CheckEdited` helpers, `SelectListItem`'s FBASIC case-sensitivity test, and both copy routines all compare `disk.Type` and need the same substitution. In the export code, `fileExportDlg.Type = disk.Type` means the dialog's `Type` property has to accept the enum too. The HDD branch assigns `fileExportDlg.Type = 0`. Zero still converts implicitly to an enum, so it compiles, but it deserves a look to see whether it should read as a named member.

One subtle point is that C# lets the literal 0 convert to any enum without a cast. A comparison I miss that uses `== 0` would still compile, while `== 1` or `== 2` would fail. So after the build succeeds I should search for `Type == 0` and similar forms, so no numeric check is left mixed in with the names. `AddDiskToTree(0)` takes a 0 too, but that looks like a different parameter, probably an index, so I leave it alone unless it turns out to mean the disk type.

A test should open one image of each format. It should confirm that selecting the root node and a child node produces the same menu state as before (`TreeD77`/`TreeDisk`, `TreeT77`/`TreeTape`, `TreeHdd`). It should also check that import dispatches to `FileImport`, `TapeImport` or the partition path correctly, and that saving writes through `D77.Write`, `T77.Write` or the temp-file path for HDD. It should also pin down that the save dialog filter still picks d77, t77 or hdd to match the open image.